On the AR invoice entry screen, typing credit days into a row of the invoice grid fails or is lost, because the cached invoice table has no column for the value the handler writes. The grand-total-less-tax figure is also wrong: it subtracts the gross amount from itself and leaves only tax minus discount. Credit days should stick per row, and the total should come out correct.

The credit-days text-changed handler looks up the row by lblRowNumber and writes dr["BM_CREDIT_DAYS"]. The DataTable built for the grid defines IM_-prefixed columns, such as IM_OPENBAL_TAG, IM_CREATEDBY and IM_CREATEDWHEN, and has no column for credit days. The write therefore probably throws an error for an unknown column, and the value never reaches the row. I'll add an IM_CREDITDAYS decimal column where the table is built and point the handler at it. That keeps the invoice naming consistent, and I won't add a BM_ column to an invoice table. I still need to check that whatever reads the row back for saving, and any tables loaded from the database, also carry IM_CREDITDAYS. Otherwise a DATABASE_ROW row would fail the same way.

In the totals routine, ll_graandosttotal is computed as GrossAmt + salstaxamt - (discamt + GrossAmt). The gross amount cancels out, which looks like a slip for STSamt. It should be gross plus sales tax less discount and STSamt. A test should enter credit days on a row and check the stored value, and it should check the total for known gross, tax, discount and STS amounts.